The generated LINQ-to-XSD classes for the actionPrice schema wrap their metadata members in a region labelled "XMetaData implementation". That region actually implements the IXMetaData interface. This mislabelling appears in every class in the file, and similar mislabels exist across the other generated schema files: doc comments naming the wrong member, non-descriptive region labels, and a wrong namespace in comments. Anyone browsing or searching these files by interface name is misled. Please make the labels and comments name the real interface and members consistently. Behaviour must not change in any way.

Each generated class in this file has a region called "XMetaData implementation". It holds the static localElementDictionary, declared as a Dictionary of XName to Type and marked DebuggerBrowsable Never, along with the rest of the interface plumbing. The code inside the region is fine. The problem is only the label. No type is called XMetaData. The members belong to IXMetaData, and the other schema files already use that name in their explicit implementations, for example IXMetaData.SchemaName and IXMetaData.LocalElementsDictionary. Someone searching the region outline for "IXMetaData" would miss these blocks.

The fix is to rename each region marker to "IXMetaData implementation". I'll leave the body of each region as it is. I considered removing the regions or merging them, but that would disturb the file layout for no gain. Matching the interface name is the least invasive change and lines up with the other files. The same fix applies to all five classes in this file: the one ending with the note property, the one after dateTill, the one holding actionPriceStock, the one with the code property validated against stockIdsType, and the one around line 274.

The related work elsewhere is the same kind of fix. Some doc comments say "Gets IXMetaData.SchemaOrigin" over a SchemaName property, so they should say SchemaName. Some say IXMetaData.ContentModel where the member is GetContentModel. In the list schema, comments name Xml.Schema.Linq.Collections for members that really come from Xml.Schema.Linq.IXMetaData. The type schema uses numbered region labels such as "3.1. Init static members" and "3.5. AXTD Methods". The numbers mean nothing to a reader, so those become "Init static members", "Element dictionary", "Type members" and "IXMetaData Methods". Other files probably carry the same old label and still need a look.

The one edge case worth checking is region pairing. Each #region must still have its matching #endregion, and I am only changing the label text, so the pairing stays intact. Region labels and XML doc summaries are not part of the compiled output, except that doc text reaches the generated documentation file. The dictionaries, schema names, type manager references and validation calls all stay the same.

No runtime test can tell the difference, so the real check is that the solution builds cleanly with no new warnings and the existing tests still pass. A quick grep should then confirm that no "XMetaData implementation" label without the I remains and that no IXMetaData member comment still points at the Collections namespace.